The report-result list endpoint reports wrong row and page counts. It reads the salary report-numbers list totals instead of the totals for the report-result list it just fetched, so paging metadata can disagree with the returned data. Clients need counts that match the list actually returned.

After the fetch, and when DB.ErrorsCount() is zero, this controller builds the list response by passing S.RowCountInSalaryReportNumbersList and S.PageCountInSalaryReportNumbersList to ListResult.GetListResult, along with the request's TopRecordsCount and PageNumber and the fetched DataTable. Those are the totals of a different list, probably a copy-paste from the report-numbers controller. The rows in dt are correct, but the row count and page count next to them describe another list. The fix is to read S.RowCountInReportResultList and S.PageCountInReportResultList, and to update the comment to say report-result. I need to confirm those properties exist on S and are filled by the fetch that produces dt. A hard-coded count or one computed from dt would be wrong, because dt holds only a single page.

The same mistake shows up in the salary-accounts controller, and the salary result archive controller reads the accrueds-archive list totals, and each needs to use the properties for its own list. Other list controllers are probably worth a search for the same pattern. A test should fetch report results where the total exceeds TopRecordsCount. It should then check that the returned row and page counts match the report-result totals and are not the report-numbers totals.